This form's code carries clutter that makes it harder to read: an empty wrapper region around the using directives, and mask assignments that put a chained assignment in parentheses. Tidy it to match the cleanup in the neighbouring forms, without changing how the date masks behave.

At the top of the file, the using directives sit inside a #region with no name, and that region closes right after them. It only adds noise, so I'm dropping both markers. In the switch that picks the date mask, every case sets startDateMaskedTextBox.Mask and endDateMaskedTextBox.Mask using a chained assignment with parentheses around the inner one. C# assignment is right-associative, so the parentheses change nothing. Without them, both boxes still get the same value: "00/00/0000", "0000/00/00", or the raw text in the default case.

I'm keeping the single chained statement rather than splitting it into two assignments. It still makes clear that the two boxes always share one mask. Nothing else needs to change because of this, and since behaviour stays the same, no new test is needed. If I checked anything, it would be that each branch still gives both boxes the same mask.